When a project file is inserted into the database, the path of the file written by SaveAs is built twice from the same expression, once to open it for upload and once to delete it. I want it computed once and reused, so that the upload and the cleanup always act on the same file.

Right now the code builds the saved path inline as tempFile.Replace(".tmp", projectFile.Extension) when calling File.OpenRead for the upload. It repeats the same expression later in the second File.Delete. The two happen to agree today, but that is fragile. If someone later changes how the extension is swapped in one place, the upload could read one file and the cleanup delete another, leaving stray files behind. I'll store the result in a local savedPath just before the using block and pass it to both File.OpenRead and File.Delete.

The behaviour should not change. The plain File.Delete(tempFile) stays as it is, and the Replace still swaps every ".tmp" occurrence, exactly as before. A test should check that after the insert, both the .tmp file and the extension-named file are gone, and that the upload received the extension-named file's contents.